The player helpers the UI tests use wait on fixed pauses instead of on the game being ready. The login screen helper waits for the fade-in to end and then sits out a set delay, and tests pause a fraction of a second before pressing buttons whose handlers a panel sets up later. On a slow machine these pauses can be too short and the tests flake; on a fast one they waste time. Waits should end when the screen or button is actually ready, and should fail clearly when it never becomes ready.

Today `LoginScreen` polls until a `FirstLoad` exists and its `WhiteMask` is null, then runs the frames for a further 1.5 seconds with `RunUntil(() => false, 1.5f)`. The fade ending is not what matters, though. The buttons are switched on about a second later, once the data fix and the global config have started, and the fixed pause only covers that gap by luck. `FirstLoad` keeps that state in a private `_btnEnable` field. I'll read it through a cached `FieldInfo` and poll until it is true. Reflection on a private name is brittle, but if the field is renamed, `GetField` returns null and the poll throws on its first try that finds a `FirstLoad`. That fails loudly rather than hanging. I prefer that to adding a public accessor to game code just for the tests.

Button presses have the same kind of race. A panel's `Awake` or `Start` sets the `UIEventListener` `onClick`, and those only run as frames advance, so tests pause and hope. I'll add `PressWired`. It runs the frames until `onClick` is set, sends `OnClick` regardless, and returns whether the handler appeared, so callers can assert on it. The settings and rename tests then drop their pauses and use it.

The wait for `Time.realtimeSinceStartup > 5.5f` before the enter press keeps its condition but loses its explicit 6-second limit and falls back to `RunUntil`'s default. I still need to check that this default is long enough, because `FirstLoad.Connect` drops a press made within five seconds of the last one. A test should confirm that a fresh login screen accepts the first press, and that a button whose handler is never set makes `PressWired` return false.